The scanning test writes its product image into one fixed folder under the system temp directory, and that folder is the same for every run. Runs that overlap, or files left behind by an earlier run, can get in each other's way. Each run of the test should get a folder of its own so the image check is reliable and repeatable.

Today ScanningAddsLinesAtThePriceOfThePriceTypeAndRefusesUnknownUnpricedAndStockBelowZero builds its image folder as Path.GetTempPath() plus "tortevia11". It creates the folder, saves a 20 by 10 bitmap as m1101.png, and points urunResimKlasorYolu for depo 1100 at that folder. Because the name never changes, two concurrent runs (parallel jobs, or two checkouts on one machine) share the folder. One run can be saving m1101.png while the other is reading it. Leftover files from an earlier run also stay there, so the test may pass only because of them.

I append a fresh Guid in "N" format to the folder name. That keeps the path readable and free of hyphens inside the guid, and every run gets its own folder. Directory.CreateDirectory and the parameter update already take the variable, so nothing else has to change. It is probably worth checking whether the test deletes the folder afterwards, because unique names would otherwise slowly pile up in temp. The test's assertions stay the same.